The shop-offer indicator refresh stores the lootbox manager singleton in a local named `instance`. That name is vague and makes the visibility condition harder to read. Rename the local so its purpose is clear, and leave the indicator's behaviour unchanged.

In the method that refreshes `shopOfferIndicator`, the code first checks that the indicator exists. It then fetches `MonoSingleton<LootboxManager>.Instance` into a local called `instance` and activates the indicator only when `shopOfferIndicatorSuppressed` is false, `AreLootboxesEnabled()` returns true, and `AnyTimeLootboxClaimable()` returns true. The name `instance` says nothing about which singleton it holds, so a reader has to look back a line to understand the condition. I'll rename it to `lootboxManager`, which matches the type and reads naturally in the calls.

I'm keeping the local rather than inlining two singleton accesses, because one lookup is cleaner and cheaper. This is purely a rename inside one method, so nothing else has to change. The existing comment still describes the logic correctly. Behaviour stays identical, including the null guard and the short-circuit order of the condition. No new test is needed beyond confirming the project compiles and the indicator still toggles the same way.